Installing from a map DVD does not work. The DVD's manifest lists its parts by names relative to the manifest, and the map builder cannot read them. It should build the image straight from the files on the disc, without copying them first, and it must never delete a disc file whose checksum does not match.

Separately, our only check on pausing a download pauses it before the transfer starts. The install screen's pause drops live connections partway through a file. That case needs coverage so that resuming after a mid-transfer pause still yields a complete, correct file.

Today MapBuilder builds each part by reading the Url attribute and passing it straight to new Uri. The local file name comes from that Uri's LocalPath, and every part goes to the downloader. That only works for absolute http addresses. A DVD manifest names its parts like "first-.bin" next to the manifest, and a bare relative string like that cannot form a Uri, so the build fails before anything happens. The fix is to resolve each part's Url against the manifest's own location. A part that resolves to a file is then read where it lies: it is not queued for download, and its LocalPath becomes the file that gets checked and joined.

I prefer resolving against the manifest over some separate DVD mode. It keeps one code path: http manifests with absolute part Urls resolve to the same address as before, and relative http Urls now work too. The MD5 check stays in place for both kinds of part. The one catch is the cleanup on a mismatch. It currently deletes the part so the next run downloads it again. For a file on the disc that delete is wrong, and on read-only media it would throw anyway, so the delete must skip parts that are files.

The new test should mirror a real disc. It writes two part files and a manifest into a temporary folder, giving the parts relative Urls and correct uppercase hex MD5 values. It then passes the manifest's plain file path as the manifest URL and expects the joined output "first-second". I name the output ComputerInstall.msi to reflect that DVD case. The test also covers passing a plain path rather than a file URI. I should probably add a mismatch case as well, asserting that the disc file survives.

The pause test needs to pause during a run, not before one. I start CoreServer.Run on a task and busy-wait until Progress passes the fraction covered by the 1000-byte pre-existing part0, or until the task finishes. Only then do I call PauseDownload. The data grows to 20,000,000 bytes so the transfer is still running when the pause lands. If the download wins the race anyway, the Cancelled assertion fails. That is a real risk, but an honest one rather than a hidden pass.

After the pause, the exact progress is no longer predictable, so the test only checks that it lies between 0 and 99. It still checks that no final file exists, and that the resumed run reports no error, is not cancelled, and produces the original bytes.